When a full application is pre-populated from an accepted DIP, the applicant's details that the two forms name differently are lost. The DIP's tbSurname2 is the full application's tbSurnameApp2, for example, so the new form and its list entry come up without the applicant's surname. Those details should carry across.

Pre-population from another form type starts from the blank template and fills each template field only from a source field with the same name at the same place. The DIP and the full application name the same applicant fields differently, so the lookup by name finds nothing and the value stays blank. The data model's Person already maps each property to each form's element name through LegacyXmlMappingPropertyAttribute. I can fall back to those mappings when the direct name match misses, which is better than keeping a hand-written table of name pairs that would drift from the model.

The fallback has to run only after the exact match fails, so same-named fields behave as they do now. It returns the first source field among the names mapped to the same Person property. In the test for the FAF made from an accepted DIP, I'll assert that its list entry's applicant1Surname reads "Able", the surname of the DIP's applicant.